The car selection script is hard to read because the flag that decides whether a left or right slide may start is named just `a`. The same name is reused for the "is the centre image rotating" check when a car is picked. Readers have to trace each use to work out what it means. I want these spots to read for what they do, with the carousel and car selection behaving exactly as they do now.

In `btnLeft` and `btnRight`, a local `a` starts true and is set false if any of the three images reports `getKeyLeft()` or `getKeyRight()`. Only when it stays true does the move run: `SetParentLeft` or `SetParentRight`, plus resetting the key flags. The name hides that this is an "is a slide still in progress" guard. I'll rename it `canMove` in both handlers, keeping the loop, the condition and the true-to-false logic exactly the same. Folding the loop into a helper shared by both buttons is an option, but I'll leave the structure alone so the change stays a pure rename.

In the selection method, `a` just holds `getKeyClock()` on `imageCenter` before a single negated test. I'll inline the call into the `if`. It's still read once, at the same point, after `imageCenter` is taken from `parentLeft`'s first child, so the `currentCar` PlayerPrefs write follows the same condition. In `CarInformation.UnLock`, the `m_Money` local can likewise be read inline from PlayerPrefs, since nothing between its old assignment and the comparison writes "Money". Since nothing observable changes, a test should pin down that taps during an animation are still ignored on both sides and that selection is still skipped while the centre image is rotating.